On the Remote Screen Access feature page, the LiveLook viewing/control choice sits above each website's terms of service. The terms editor, including its save button, can end up cut off inside the page's fixed size. Operators need to reach and save the whole terms section, scrolling if necessary.

Right now the RemoteScreenAccess case builds a plain Panel with a fixed 740×660 size. It docks ctrlLiveLook to the top and docks ctrlLiveLookTOS with Fill, so the terms control only gets whatever height is left below LiveLook. If that is less than the terms control needs, its lower part, including btnUpdate, is clipped and nothing lets the operator reach it. Making the panel bigger would only move the limit somewhere else. Instead I'll have the page fill its host with AutoScroll on, and dock the terms control to the top as well. That way the two controls stack at their own heights and the page scrolls to whatever is below the fold. Because of the docking order, the terms control is added first and LiveLook second, which keeps LiveLook above it. That order still holds with both controls docked to the top.

The test should scroll the page to terms.Top. It should then check that btnUpdate lies entirely inside both the page's client area and the terms control's client area, so the terms show up whole. After that it should click the save button and confirm the server sends back the saved terms.